The lobby's item-recommend popup no longer compiles. LifeManager now stores the UFO and turtle buff flags as ints (1 on, 0 off) instead of bools. The popup should still only recommend the UFO or turtle item while that buff is not active.

Right now the recommend popup walks the user's myItemList. When the UFO or turtle item has a positive item_cnt, it checks !isUFOBuff or !isTurtleBuff before adding index 1 or 2 to itemRand. LifeManager declares isUFOBuff and isTurtleBuff as int, and its Update sets them back to 0 when a buff's time runs out. Applying ! to an int is not valid C#, so these two checks break.

The straightforward fix is to compare each flag with 0, keeping the meaning "buff not running". I could write != 1 instead, but == 0 matches how LifeManager resets the flags, and the change stays just as small. I'm not changing the flags back to bool, since other code such as isFreeLife == 1 checks now relies on the int form. Other readers of these flags elsewhere probably need the same update, so I'll search for them. A test should confirm that an active UFO or turtle buff (flag 1) keeps that item out of itemRand, and that an inactive one (0) with a positive count lets it in.